When a model has a branch that gives off flow and an assigned-flow boundary, the results' junction flow balance wrongly reports some junctions as unbalanced, even though the solve is right. Flows that legitimately leave or enter the network at branches and boundaries should count in the balance, and no imbalance warning should appear. Spurious warnings make users distrust correct results.

The `JunctionType` enum maps several names onto shared numeric categories. Three look misfiled. `JT_startPoint` and `JT_EndWithOneJct` both sit at 0, the dead-end value. `JT_pressureBC` sits at 4, alongside `NodeGrade` and `PRESSURE_JCT`. My guess is that the output flow-balance code picks its treatment of a junction from these categories. That would explain it: a start point is really an assigned-flow source, like `ASSIGNED_FLOW_JCT` at 3, but it is treated as a dead end, so its boundary flow shows up as an imbalance. I plan to move `JT_startPoint` to 3, `JT_pressureBC` to 1 with `BoundaryJct`, and `JT_EndWithOneJct` to 4. Renumbering is simpler than adding special cases in the balance routine. I still need to check every other use of these three names, because the solver may read the same values.

The test solves "Branch With Outflow.fth". A tank feeds a branch that gives off 300 gal/min, then splits to an assigned outflow of 200 gal/min and to a lower tank. It checks the pipe flows against an independent root solve of the friction balance, and checks that pipe 3 carries the assigned flow. It then clears `MessageManager`, runs `ViewResults` under a `DialogWatcher`, and asserts that no archived line starts with the `JctFlowImbalance` code.